Generated record keys can collide: the counter after the milliseconds has no fixed width, so different timestamp and counter pairs can produce the same text. Keys must stay unique, so each distinct timestamp and counter pair should give a distinct key.

Right now getNextGUIDs joins CompanyCode, the short date from ToShortDateString(), and TimeOfDay.TotalMilliseconds and c_intGUIDs with plain ToString(). The counter cycles 1..9999 and then 0, so it can be one to four digits long. Because of that, the split between milliseconds and counter is ambiguous. A millisecond value of "1234" followed by counter "56" produces the same digits as "12345" followed by "6". The counter was meant to keep same-millisecond keys apart, but it can also make keys from different milliseconds match.

I'll format the counter with "0000". Its range fits in four digits, so that width is always enough, and 0 becomes "0000". With a fixed-width tail, two keys are equal only when their milliseconds text and counter both match. That leaves only the wrap case the doc comment already names. Padding the millisecond part or reworking the whole layout would also work, but it would change more of the key than needed, so I'll only touch the counter. I'll update the doc comment to say "four-digit counter".

A test should check that the key ends with exactly four counter digits. It should also check that the ambiguous millisecond and counter pair above now produce different keys.